Tutorial input events and undo operation types in ControllerStateMachine are passed as bare integers such as 5100 and 201. Nobody can tell what they mean or safely match them against the systems that consume them. They should read as named, self-describing values so the code is understandable and harder to break.

In ControllerStateMachine, the start-tile handler calls triggerInputEvent with the literal 5100, and its return value decides whether controller selection is triggered. The delete path sets its undo type to 201 before recording the controller pair. These numbers are only meaningful if you already know the tables inside TutorialSystem and UndoSystem. A typo would compile fine and silently misfire. Other callers across the project pass similar literals (3200, 5200, 300/301, 200), so this is a project-wide cleanup, not a local fix.

I'll refer to named constants that live on the owning classes, TutorialSystem and UndoSystem, rather than define local ones here. That keeps one source of truth that every caller shares. The values must stay identical, because the tutorial step scripts and undo replay compare against them. I'll check that each constant's value equals the literal it replaces. Behaviour should not change, so existing tutorial and undo flows are the test: the start-tile tutorial step still advances, and undoing a controller removal still restores the pair.